Our UI tests start and close the main window once per test class, each time on a new STA thread. Under Mono's WinForms this breaks the second and later classes: the controls' async work never finishes, because await continuations are posted to whichever UI thread was started first. We want every test class in a run to share one working main window. Tests must also leave that window back at its start screen so the next test is not affected.

Right now each AppFixture constructs its own frmMain on a fresh STA thread, calls Application.Run, and waits up to 60000 ms for Shown. Dispose then invokes Close and joins the thread. This works for the first class. Under Mono, every await continuation is posted to the first UI thread, and that thread is gone once the first window closes, so a later window's async jobs hang. Marshalling continuations differently inside the controls is not something I can reach from the tests, so the only fix that holds is to never create a second UI thread.

So the form moves into a static field, and the constructor returns early once it is set. A lock on the fixture type covers the case where xunit builds two fixtures in parallel. I assign the static only inside the Shown handler, so a half-started window is never returned. If the wait times out, the static stays null until that window's Shown fires, and a next fixture that still finds it null tries again. Dispose becomes empty, and the window lives until the run ends, since the thread is a background thread.

With one shared window, state now leaks between classes. The test class that opens controls through Open should record them. In its Dispose it removes them from frmMain.Instance.MetroContainer and disposes them on the UI thread, so ucMain shows again. A test should pin down that async work runs to completion in a later class. For example, the refused-token case should show the "Hata" dialog and then, once its job completes, also the "Bilgi" dialog.